The getter on the player's port-facility data that reads a port's warehouse storage upgrade level is named as if it returned a time. It needs a doc comment to correct that. Callers keep misreading it, so the accessor's name should say it returns a level.

Right now GetWarehouseStorageUpgradeTime returns the CurrentUpgrade field of the port's warehouse save data. That value is a level, and the method's only doc comment says so ("Despite the name, this returns the upgrade level"). Callers compare the result against warehouseData.StartLevel and raise it when it is lower. Some of them already store it in variables like warehouseLv or currentLevel, while others still call it upgradeTime. I want to rename the getter to GetWarehouseStorageUpgradeLevel so the apology comment can go. I'm not adding a wrapper, because a second name would just keep the confusion alive.

The setter SetWarehouseStorageUpgradeTime and UpdateWarehouseStorageUpgradeTime keep their names for now. Renaming them would touch saved-data paths that still need a look. Every caller moves to the new name, including the panels, location points, QuestPanel, the ShipEditor namespace and the internal slot-calculation path. The tests in FacilityTests should assert through the new name that the level reads 0 before RecalculateWarehouseData(100000) and 1 after it, so behaviour stays the same.